If an automation client asks for the test patterns before they have loaded, the request fails with an unhelpful error instead of a clear answer. It should fail with the "unavailable" error code that updating test patterns already returns in that situation, so clients can tell "not loaded yet" apart from a real fault.

The "test_patterns.get" handler passes _service.CurrentState straight into PatternState. Before the patterns load, CurrentState is null, so the read probably fails with a null dereference inside PatternState, or somewhere else that gives no useful error. The "test_patterns.update" handler right below already guards this with an AutomationException using code "unavailable" and the message "Test patterns have not loaded." The fix is to use the same null-coalescing throw inline in the get lambda. That keeps the handler a single expression and gives both operations identical behaviour and wording. Pulling the guard into a shared helper would be tidier, but I'd rather keep this change small.

A protocol test should use a fake ITestPatternService whose TestPatterns returns an empty array and whose CurrentState returns null. It should run "test_patterns.get" and assert that the thrown AutomationException has code "unavailable". Because the state check fails first, the layout dependency can stay null.